Local variables in UI_HUD's treasure-hunt gathering loops are named `inTreasureHuntDef`. The `in` prefix reads like the marker for a method parameter, but these are plain locals holding a def looked up from the chart data. Anyone reading the range, everyday and fallback loops may think the def was passed in from the caller. The locals should be named for what they hold, with no parameter-style prefix. The same kind of misleading local names exist elsewhere in the UI code, and those should be cleaned up the same way. No behaviour should change.

In UI_HUD there are three near-identical loops over `tshDef.treasureHuntRefArray`. Each looks up a `TreasureHuntDef` through `ChartDataObject<TreasureHuntDef, TreasureHuntChartData>.GetDefWithDefID` and skips nulls. It then checks `TreasureHuntAvailable(..., includeOnlyPlayable)` and adds the def to `resultRange`, `resultEveryday` or `resultFallback`. The local is called `inTreasureHuntDef` in all three. Elsewhere in this codebase the `in` prefix marks parameters, as in `inName` and `inValue` in UI_Window_JamCam. Reusing it on a local suggests the value came from the caller, and that is wrong here. Calling it `treasureHuntDef` says what it is: the def resolved for the current ref.

I could leave UI_HUD alone and only change the style guidance. I could also pull the three loops into one helper, since they differ only in the target list. But this task is meant to be a rename with no behaviour change. Pulling out a helper would change structure, and I'd rather review that separately. So I keep each loop as it is and only change the local's name. Each declaration sits inside its own `for` body, so using the same name in all three blocks causes no shadowing or collision. I do need to check that nothing else in the enclosing method is already called `treasureHuntDef`. If it were, C# would reject the new local.

The same smell shows up in two other places. In UI_SelectName, the looked-up `LocalizationDef` is called `inDef`, and `nameDef` fits better because it is the def for one name id. In UI_Window_JamCam, `GetBool` and `SetBool` both use a local `inNumber`. That local holds the value stored in CoreLocalSaveManager, so `storedValue` describes it better. The parameters `inName` and `inValue` keep their prefix, because they really are parameters. I have to rename every use of each local, including the null checks, the `Setup` call, and the `GetInt`/`SetInt` calls, or the build breaks. The comments stay accurate. Those about skipping missing localisation defs and about 0 versus -1 meaning saved versus empty still describe the code.

Since this is a rename only, a test should confirm nothing changed. Given the same chart data and `includeOnlyPlayable`, the HUD should collect the same defs, in the same order, into each of the three lists. The JamCam round-trip should still hold: SetBool(true) followed by GetBool returns true, and SetBool(false) or a missing key returns false.